When a new outlet is placed inside an existing catchment, the splitting code holds the number of the catchment being split in a local variable whose name says it is the *new* catchment. The same block also has a separate variable for the catchment that really is newly created. The two names are nearly the same, which makes this code easy to misread and risky to change. I want the variable for the existing catchment renamed so its role is obvious, with no change in behaviour, so the split logic can be reviewed and maintained safely.

The block runs when `pointIsInsideCatchment` is true. It reads the catchment number at (ix, iy) and stores it in `inewCatchmentNo`. It then captures that catchment's pixels and outlet pixel before anything is cleared, and collects the eight neighbouring pixels that carry the same number. It returns false if an outlet in a lake is not allowed. Otherwise it clears that catchment and calls `AddCatchmentFromDownstreamPixel`, which fills `newCatchmentNo` through a ref argument. After that it rebuilds the leftover part of the original catchment. It walks the saved pixels, marks polygons with the original number, merges them into `updatedCatchmentShape`, clears -999 and the original number again, and re-adds the shape at the old outlet. The old ID from `CatchmentIdHash` goes with it, under the number returned in `iOld`.

So `inewCatchmentNo` always means the catchment that existed before the split, the one whose ID is kept. `newCatchmentNo` means the catchment that the new outlet creates. Having `inewCatchmentNo` and `newCatchmentNo` side by side, with opposite meanings, is confusing. A reader could easily think the ID lookup `CatchmentIdHash[inewCatchmentNo]` gives the ID of the new catchment, when in fact it gives the ID of the old one. This is a naming problem, not a logic bug. The goal is to make the code say what it does.

I'll rename `inewCatchmentNo` to `iCurrentCatchmentNo`. "Current" fits because it is the catchment under the point at the time of the call. I keep the leading `i` because the method already uses that style in `iOld`, `ix` and `iy`. The other choice the code suggests is to rename `newCatchmentNo`. I reject it, because that variable really does hold the newly created catchment, so its name is correct. The misleading name is the one to change.

The rename has to reach every use in the block. That covers the pixel and outlet lookups and the neighbour comparison, both calls to `ClearCatchment` with that number, the ID lookup, and the `MarkPixelsInsidePolygon` call. It also covers the `Contains` and `Remove` on `CatchmentIdHash`. If I miss one, it will not compile, which is a useful check. I still need to confirm that no other local or field named `iCurrentCatchmentNo` is in scope in this method, so the new name does not shadow or clash with anything. The literal -999, `iOld` and `newCatchmentNo` stay as they are. The variable is local, so nothing outside this method should depend on it.

Behaviour must not change. The same values flow through the same calls in the same order, including the early lake return and the final re-add under `iOld`. I should not fix anything else in this block at the same time. A pure rename is easiest to review when it changes nothing else.

Since nothing observable changes, a new test is not strictly needed. Still, this is a good moment to pin down what the rename makes clear, if no test covers it yet. After inserting an outlet inside an existing catchment, the reduced original catchment should keep its original ID in `CatchmentIdHash`, and the part upstream of the new outlet should become its own catchment. Existing tests for the split should pass unchanged.